The main MDI window only has Settings and Exit on its menu, so staff running the exam have no way to open the screen for managing exam takers. They need to reach it from the main menu, in the same way Settings is reached, so they can list and find takers and register, edit or delete them before the exam. The new entry should sit between Settings and Exit and open the takers window as a child of the main window.

The MDI form, EESMgtMDI, builds its menu by hand in its initialization code. The menuStrip1 holds two items, settingsToolStripMenuItem and exitToolStripMenuItem. The Settings click handler passes a new frmSettings to ShowChild, and Exit closes the form. The exam-taker window, frmExamTaker, now exists as its own form, with a load handler that fills the grid and prepares a fresh ID. Nothing in the MDI opens it yet, so the gap is simply a missing menu entry.

I'll follow the Settings pattern exactly. I'll declare a third ToolStripMenuItem field and construct it next to the others. I'll put it in the AddRange array between Settings and Exit so Exit stays last, and give it a Name, the Text "Exam Takers" and a Click handler. The handler calls ShowChild with a new frmExamTaker. Routing through ShowChild rather than calling Show directly keeps the child-window behaviour the same as Settings, whatever that helper does about parenting and duplicate windows; I still need to check it. I won't touch the rest of the menu setup.

There is one edge worth keeping in mind. frmExamTaker's load handler calls the database to list takers and compute the next ID, and it catches exceptions there with a MessageBox. So opening the window from the menu should not crash the MDI if the database is unreachable. The logic worth pinning down in tests belongs to ExamTaker, namely registration, the daily taker count, and the last-name search, and those tests are written against that class. The menu wiring itself is only checked by hand, by opening the window from the new item.